The log view's "Download TXT" command does nothing. Clicking it produces no file and no prompt, while the Excel download next to it works. Users need to save the offline log as a plain text file. When data is already loaded or imported, the command should ask where to save and write the file there. When nothing is loaded, it should first read the log from the device's memory and then offer the text file. The suggested file name should follow the same pattern as the other exports: device description plus a timestamp. The last folder used should be remembered.

Right now DownloadTxt_Execute in ViewModelLog has an empty body, so the command is bound but inert. The view model already has the pieces the text export needs. DataLog holds the data read or imported, _measuresOffline describes the logged measures, UserDefaultSaveFolder remembers where the user last saved, and GetDataFromMemory starts a device read tagged with a QueueItem.ACTION_TYPE. I plan to model the text export on DownloadXls, since the summary says it works the same way in text only.

There are two cases. If Me.DataLog Is Nothing, I call GetDataFromMemory(QueueItem.ACTION_TYPE.DOWNLOAD_TXT) and let the answer come back tagged, so the flow resumes once data exists. Probably the response handler already routes DOWNLOAD_TXT back to this method, or needs to do so in the same way it does for the XLS action. That still needs a look, because otherwise the read would finish silently. If data is present, I open a SaveFileDialog. It starts in UserDefaultSaveFolder, suggests Device.Descrizione plus a yyyyMMddHHmmss stamp, and filters on .txt. On confirmation it stores the chosen directory back into UserDefaultSaveFolder and calls Downloader.downloadLogOfflineTxt with _measuresOffline, DataLog.ToTable and the path. If the user cancels, nothing is written. I wrap the whole thing in the usual Try/Catch that logs through _log.Error with whoIAm, matching the rest of the class.

Alongside this I am adding some state the log view binds to. DataLogSelectedTabIndex switches between the configuration tab (0) and the data tab (1). LogDaylightSavingTimeDesc and LogSyncWithClockDesc show the daylight-saving and sync-with-clock flags as their "Stato" text. There is also a private _avoidLogExecuteCommand flag, set when the configuration is being asked of the device. These are plain properties raising PropertyChanged, and whatever sets them lives elsewhere. I also need to make sure Downloader.downloadLogOfflineTxt exists with that signature, and that Device is not Nothing when the dialog builds the file name.

A test should check three things. With DataLog empty, the command issues a memory read with the DOWNLOAD_TXT action and opens no dialog. With data loaded and the dialog confirmed, the downloader receives the measures, the table and the chosen path, and UserDefaultSaveFolder updates to that directory. A cancelled dialog writes nothing and leaves the folder unchanged.